Each media-connection enum (for example OcaMediaConnectorCommand) is declared in the same file as its OCP.1 encoder, and the decoder's valid range names specific first and last members. Adding a new enum value means also editing the decoder, or the value decodes as invalid. Keep each enum with its own type, and have decoding follow the enum's range without edits.

Today the encoder file declares OcaMediaConnectorCommand itself, with _Invalid=255 and values 0 to 2. The decoder reads one byte and accepts it only if it lies between null_command and release_stream; anything else stays invalid. The bounds are tied to whichever members happen to be first and last, so extending the enum silently leaves the new value rejected. OcaStreamType, OcaNetworkMediaProtocol, OcaNetworkLinkType, OcaTimeReferenceType, OcaMediaClockLockState and OcaTimeMode have the same problem.

I am taking the enum declaration out of the encoder file and comparing against _Min and _Max on the enum. Those markers, the members and the doc comments must then exist wherever the enum is now declared, probably with _Min and _Max as aliases of the real ends; I still need to confirm that for each enum. The comparison still casts to byte. The check is a range test, not a membership test, so gaps such as those in OcaNetworkMediaProtocol behave as before. A test should decode 0, 2 and 3 for the command enum and confirm that 3 gives _Invalid.